The main window misbehaves in several everyday paths. The open dialog's filter shows stray quotes and loads only one of several selected images. A failed image save leaves the file open. A white-cell count overwrites the red-cell standard value. The interactive count crashes on a click near the image edge or on the 31st click, carries its click count over into a new session, and ignores a square chosen beforehand. The differential count shows "NaN %" when no white cells are found, and Help only works from one fixed folder. Each should behave sensibly.

The main window has a handful of independent faults, and I want to fix them together. The open dialog's Filter string is wrapped in escaped double quotes, so the first entry's label carries literal quotes. Multiselect is already true, yet the open handler reads only lhOpenFileDialog.FileName, so extra selections are dropped. I will loop over FileNames, add a thumbnail for each, and let the last one become fileName and the main picture. In the save handler the FileStream is declared inside the try, so any exception after OpenFile skips closing it. I will hoist the declaration and close it in a finally when it is non-null. The existing catch still shows its message.

The standard-count completion handler writes the raw count into lblRBCStdVal before it looks at the count type. A white-cell count therefore clobbers the red-cell standard value. That write just goes away, and the remaining comment no longer needs to mention it. The related test should run an RBC count and then a WBC count on a three-cell image. It should assert that lblWBCStdVal reads "3" and lblRBCStdVal still reads "7".

The interactive mode is the subtle part. guiCenters holds 30 rows, and setCellCenters writes row noOfCells-1, so the 31st click indexes out of range. noOfCells is also never reset when the mode is entered, so a second session starts with a stale click count. I will reset it to zero when the mode is entered. In the mouse-down handler I will also check noOfCells against guiCenters.GetLength(0), so clicks beyond capacity are ignored rather than thrown on. The 4x4 marking loop runs from mouseX-2 to mouseX+1 and calls SetPixel unguarded. Clipping the loop bounds to zero and to bitMapCopy's width and height keeps the mark inside the bitmap. That is simpler than catching the exception, and a corner click still leaves a partial mark. A square picked in cmbNumSquaresVal before the mode is entered is not drawn either, because the bitmaps are recreated on entry. Calling the combo's SelectedIndexChanged handler after countMode is set redraws it, and I need to confirm that handler tolerates a no-selection index.

On the native side, the differential count hands lhLoadImage a char array with no terminator. The library reads up to a NUL, so I will append one. The standard-count wrapper's constructor has the same problem and needs the same fix. For the percentages, dividing by totalCellCount gives NaN when it is zero. Dividing by Math.Max(totalCellCount, 1) makes every kind show "0 %" and leaves the normal case unchanged. For example, 12 of 48 still gives "25 %".

Help is hardcoded to a path under C:\Jdoe. I will build it from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I need to check that System.IO is imported here, since other code in the file qualifies FileStream fully. The help test's expected path has to change to match. Alongside these, the report code should stop building a report from a partially written data file, and the parameter reader should close its XmlTextReader on failure.

Tests should pin down the interactive edge cases directly. Thirty-one clicks, including one at the origin, should leave the selected count at "30", with pixel (0,0) painted DeepSkyBlue. Toggling the mode off and on and clicking once should give "1". Choosing a square index before entering the mode should still draw the square.